Only cash orders can produce the status text that goes with a submitted order: " Order Submitted", or " Order Submitted For Modification " for a change. Every order type should build this text the same way, so the message should be available for any order and not just for cash orders.

Today GetFakeMessage sits on CashOrderInfo. It reads Mode: 1 or 3 yields " Order Submitted", 2 yields " Order Submitted For Modification ", and any other value yields an empty string. The text depends only on Mode, and Mode is probably defined on OrderInfo. That makes the function belong on OrderInfo, the general order class, so other order types can use it too. I am moving it there, not copying it into each subclass, so there is one definition.

The body stays as it is, except that I write System.Text.StringBuilder in full, because this file may not import System.Text. The leading space and the trailing space in the modification text are part of the returned value and must not change. Callers that use it on CashOrderInfo should still resolve it through inheritance, assuming CashOrderInfo derives from OrderInfo, which I still need to confirm. A test should cover Modes 1, 2 and 3, plus one other value such as 0, and check each returned string exactly, spaces included.